When the Android activity hosting the invoice edit screen is re-created, for example after a rotation or after the system kills and restores the app, the fragment comes back through its parameterless constructor with no view model. The screen is then broken. Whichever way the screen was opened, editing should survive re-creation. For an existing invoice or quote opened by id, the screen should reload that record. For a new invoice that exists only in memory, the screen should keep that invoice.

The fragment has two constructors that set ViewModel. One takes an in-memory invoice and invoice model plus the shouldSave and hasSite flags. The other takes an invoiceOrQuoteId, isQuote and a list of invoiceEstimateIds. When Android re-creates the fragment it calls the parameterless constructor, and that constructor does not set ViewModel. OnCreate then starts loading and binds the load result handler against a null view model. The two entry paths need different fixes. The id-based path is plain data, so I can store it in the fragment's Arguments bundle: an int, a boolean and an optional int array. If the estimate list is null I simply omit it, because GetIntArray then returns null. In OnCreate, before the loading code, I rebuild the view model from those arguments only when ViewModel is null and the "invoiceOrQuoteId" key is present.

The in-memory path holds an invoice object that cannot go into a Bundle without serialization work. For it I set RetainInstance so the same fragment instance, and with it the existing ViewModel, survives a configuration change. Android does not call OnCreate again for a retained instance, so it is not rebuilt. Process death on that path still loses the unsaved invoice. That gap probably needs a separate look rather than a quiet fix here. The null check also guards the constructor path, where Arguments are set but ViewModel already exists. A test should re-create the fragment from its arguments and confirm the view model gets the same id, quote flag and estimate ids, including the case where no estimates are passed.